On the configuration package items screen, the billable cost and item dropdowns do not attach to the grid columns they belong to. The billable cost lookup and its "Subcost Name" caption are tied to an extra view field instead of the package item's actual billable cost column. The item lookups are named after a different field than the one the equipment/service item screens use. Each dropdown should bind to the column it edits, with the same naming the related screens use, so users can pick a billable cost and an item and have the choice saved on the package item.

Today the caption setup in ConfigurationPackageItems puts the "Subcost Name" caption on the column named by Schema.View.ConfigurationPackageItemList.AdditionalFields.Billable_Cost. The billable cost dropdown is applied under that same name through GetDropdown_ForDataset_ApplyDropdown. In GetDropdown_ForDataset_BillableCostGUID_BuildTable, whenever the first field is not Service_Cost_Name, the table name comes from schPack.FnAdditional(Billable_Cost). So the whole billable cost path is keyed to an extra view field, not to a field of the package items table. The two item dropdown builders name their tables with DropDowns.DropDownTableName(EquipmentServiceItemList.Fields.Entity_Name).

My reading of the cause is a naming mismatch. DropDownTableName derives a table name from a column name, and a dropdown probably only lands on the grid column whose name produces that table name. The value a package item stores for its billable cost is ConfigurationPackageItems.Fields.EquipmentServiceMainGUID, a real table column. A lookup registered under Billable_Cost therefore has no matching editable column. The item lookups have a similar problem. The assigned-item screen is moving to EquipmentServiceItemList.Fields.Equipment_or_Service_ID for its dropdown table name, and the package screen should follow the same rule. Otherwise the two screens disagree about where the item list lives.

I could keep Billable_Cost and add it as an extra field in the view, but that only keeps the indirection alive. Binding directly to EquipmentServiceMainGUID makes the edited value the stored one. So I key all three places to that field: the caption, the apply call, and the else-branch in the build function. In that branch I use schPack.Fn(..., False) instead of FnAdditional, because the field now belongs to the table and not to the view's extra set. The Service_Cost_Name branch still maps to EquipmentServiceItemGUID, and I leave it as it is. The schema side is changing with this as well. The package billable cost dropdown view gains service cost GUID and package item GUID fields. The billable item dropdown gains the item's main GUID and its Equipment_or_Service_ID exposed as Entity_Name. The package item list gains the item's own GUID as Configuration_Package_Items_Guid. I still need to check that the list view's select actually returns EquipmentServiceMainGUID.

The caption line is the riskiest part. Columns(name) returns Nothing when the name is missing, so setting .Caption would throw if EquipmentServiceMainGUID is absent from the dataset. I need to confirm the column is present in every fill path that reaches the caption setup. The "(none)" behaviour must stay the same. The comment says only the Billable_Cost list gets a blank entry and the GUID list does not. FillMissingDataValueField still runs on dtServiceCost before the apply, only under the new column name. Both item builders keep adding their "(none)" row.

A test should load the package items dataset and check three things. The billable cost dropdown table is named DropDownTableName of EquipmentServiceMainGUID. The "Subcost Name" caption sits on that column. That list contains a "(none)" row and the GUID list does not. For the item dropdowns, the table name should equal DropDownTableName of Equipment_or_Service_ID, so it matches the assigned-item screen. Finally, picking a billable cost and saving should write EquipmentServiceMainGUID on the package item row.